The flow wiring in the WPF front end forwards events through lambdas and delegates whose parameters have meaningless placeholder names like a0, a1 or __arg0. Anyone reading or debugging the wiring cannot tell what is being passed along. The parameters should carry names that say what they hold, with no change in behaviour.

In this flow class the joiner's Out_Output is forwarded to _DefaultOutputPin through a lambda whose parameters are called a0 and a1. The lambda reads _DefaultOutputPin when it is invoked, not when it is wired. That means subscribers added later are still reached, and with no subscriber the call throws a NullReferenceException. I want to keep that exact shape and only rename the parameters. Changing it to a method-group subscription or a null-conditional invoke would change both the late-binding and the throwing behaviour, and that is not the goal. Judging by the joiner's role and the pin names elsewhere, the two values are probably the wait-list infos and the item to insert before, so I'll call them waitListInfos and beforeItem.

The same generated pattern repeats in the sibling flows: the other joiner flows, the drop flow's Out_MoveBeforeItem and its four Out_InsertBeforeItem forwards, and the player drop flow's __arg0 delegates. I'll rename those consistently, using songInfo where a single SongInfo is passed. Behaviour must not change. Existing tests should still pass, and ideally one confirms that a subscriber added after BuildFlows still receives the joiner output.